Calling DeleteChild with null on this platform health management contribution is meant to delete the whole instance's children. Today it only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, Checkpoints, SupervisionModeConditions, GlobalSupervisions and HealthChannels all survive. This leaves half-deleted subtrees behind whenever a parent removes this object recursively.

A null call should clear every child. Deleting a specific child should still remove only that child, from the first owner that holds it. The sibling implementation classes with the same delete logic need the same behaviour.

DeleteChild first deals with the object it was given. When that object is not null, it calls DeleteChild(null) on it and marks it IsDeleted. It then walks an if/else-if chain over the children, from ShortNameFragments through HealthChannels. Every condition starts with "objectToBeDeleted == null ||", so the author clearly meant null to match each branch. Because the branches are chained with else, a null argument satisfies the first condition and the rest are skipped. The result is that a whole-instance delete clears the short name fragments and nothing else. That matters because the recursive DeleteChild(null) call a parent makes is exactly this path.

I want two behaviours from one sequence of checks. For null, every branch should run. For a non-null object, the first branch whose owner holds it should act, and then the method should stop. I'll turn the else-if chain into independent ifs and add an early return inside each branch that fires only when the argument is non-null. The final HealthChannels branch needs no return of its own, because nothing in the chain follows it.

The alternative is a separate null block at the top that clears everything and returns. I'd rather not do that, because it would duplicate the list of children and let the two lists drift apart. Keeping one chain also keeps the first-match order for non-null arguments exactly as it is now. The existing null checks in each condition finally mean what they say. Several sibling classes share this pattern with fewer children, ending at VariationPoint, and they get the same treatment. I'll also replace the comments there that describe the old null behaviour.

Edge cases:
- For collection children, a null call now forwards null to ShortNameFragments, Annotations, Checkpoints, SupervisionModeConditions, GlobalSupervisions and HealthChannels. I'm relying on each collection's DeleteChild treating null as "delete all". That is probably how they behave, but I still need to confirm it.
- Single-valued children are simply set to null, which is harmless when they are already null.
- Recursive deletes now reach far more of the tree, so deletion cascades further than before.
- I also need to check what follows the chain, for example any handling of objects no branch matches. A non-null match in the last branch, or a null call, must not end up in that handling.
- One sibling's old comment says DataTypeMappingSetRefs and PortInterfaceRef are never matched. Those are left as they are.

Tests should pin down three things:
- A DeleteChild(null) call leaves every listed child empty or null.
- Deleting one specific child, such as an entry in Checkpoints or Desc, removes only that child and leaves the others intact.
- The deleted object is marked IsDeleted.

A further case deletes an object held by an early owner and checks that later owners are untouched, which guards the early returns.